The query pages' code-behind still has leftover event handlers that do nothing or only focus a picker. These are an empty TapGestureRecognizer_Tapped and several Picker_…Tapped / Picker_时间单位选择 methods. The code-built layouts probably no longer hook them up. Remove this dead code so the pages carry only handlers that something actually calls.

In this page's code-behind, TapGestureRecognizer_Tapped has an empty body. Picker_仓库选择Tapped, Picker_票状态选择Tapped, Picker_销售方式选择Tapped and Picker_时间单位选择 each just call Focus() on their picker. These probably date from the XAML layout, where tapping a label opened the picker. The page is now built in code, and I expect nothing subscribes to them any more, but I still need to search for references in the layout-building code before I delete them. I'll keep the handlers that are clearly still in use: Button_Clicked, DatePicker_DateSelected, which runs RefreshPiao_Command, and Picker_时间单位_SelectedIndexChanged.

The sibling query pages have the same leftovers (Picker_票状态Tapped, Picker_仓库Tapped, Picker_入库方式Tapped and an empty tap handler), so I'll clean them up in the same pass. There's no runtime behaviour to test here. The check is that the project still compiles, and that the pickers, date pickers and search button still refresh the list as before.